The game's base unit class and the level-flow class have been renamed to UnitCS and LvFlowCS, so the test harness and the test suites no longer compile. They still refer to UnitRALNONO and LvFlowRALNONO. The Play helper and every test that names the unit base type, its RoleType or BehaviourType enums, or the field half-width constant need to build and run again against the current names, with unchanged behaviour.

The Play helper reads MMSCS's private _unitGOs pools by reflection. Units(group) returns the active pool entries, fetching the unit base component from each. Unit<T> picks the nth component of type T across all pools. Place<T> calls ActivateUnit with a role and a position offset from the ball's current z, then looks the unit up by the returned index. All three use UnitRALNONO as the component type, the generic constraint and the RoleType owner. Since that type now exists only as UnitCS, the helper has to follow. GetComponent<UnitCS> should still find the subclasses (OppUnit1CS, PlayerUnitCS and others), assuming they now derive from UnitCS. That is probably the case but worth a look.

I'm only renaming references. The reflection lookup, the pool filtering and the index logic stay exactly as they are, and adding a compatibility alias would just hide the rename. The same substitution goes through LevelTests, WallTests, TouchTests, BallTests and DefenderTests: UnitRALNONO becomes UnitCS, including the RoleType and BehaviourType qualifiers, and LvFlowRALNONO.FEILD_HALF_WIDTH becomes LvFlowCS.FEILD_HALF_WIDTH. The check is that the suite compiles and the existing assertions pass unchanged. No new test is needed.